Platform checks across the project refer to the headset platform by different, inconsistent names (OQUEST, Oculus, Gear, a Daydream-scoped GearVR), so the code does not agree on one value. Every check, including the store ownership check, should test for the same GearVR platform.

EntitlementCheck hides entitlementMsg in its startup method. It then runs the ownership check only when `PlatformSettings.instance.platform == PlatformName.OQUEST`, and its summary also says "OQUEST". Other scripts compare the same field against `Platform.Oculus`, `Platform.Gear` or `Daydream.Platform.GearVR`, so there is no single shared definition. I am introducing one `Platform` enum in the Metro2 namespace, next to PlatformSettings, with Daydream and GearVR. Every comparison then uses `Platform.GearVR`. I am not adding a `PlatformName` alias, because that would keep two vocabularies alive for one setting.

Here I only swap the condition to `Platform.GearVR` and update the summary to say GearVR. The body of the check stays as it is. Other files get the same swap, and ControllerType gets a single home in the controller hub. I still need to confirm that PlatformSettings.platform is now typed as `Platform`. I also need to check the serialized values in scenes, since renumbering the enum could probably flip the stored platform. A test should confirm that the ownership branch runs only when the platform is set to GearVR, and that on Daydream entitlementMsg stays inactive.